In the key configuration options, changing one player's mouse sensitivity changes the in-game cursor sensitivity for every player ship, not only that player's. Gamepad detection also goes wrong when the detected controller's position in the joystick list differs from its controller id. The wanted result is that each setting applies only to the intended player and the intended controller.

Today the sensitivity setter passes `player` to RewiredManager correctly. When a game is running, though, it then walks every PlayerManager in `playersManager.players` and writes `count` into each ship's `cursor.cursorSensitivity`. The fix is to index `players[player]` directly. That needs a bound check against `players.Length`, because the options menu can be used for a player who is not in the current game. When the index is out of range, the Rewired side is still set and the ship side is simply skipped.

In joystick detection, `controllerId` is assigned the loop index `i`, and a comment admits it is used as both a list index and a controller id. Those two only match by chance. I'll store `joy[i].id` instead and resolve the name through `ReInput.controllers.GetJoystick(controllerId)`. Other uses of `controllerId` further on probably already expect a real id, but I still need to check them. Tests should cover two things: with two players, setting player 2's sensitivity leaves player 1's cursor alone, and a joystick whose id differs from its list position is named and bound correctly.